Simulated taps in the tests reach buttons a real finger could not: controls behind the update dialog's click guard, or a lucky-chance window already scaled shut. Taps should land only on what is on top and has a size, and the game tests should still pass.

Once a tap resolves only against what is drawn on top and has a size, these tests rely on timing they never had to care about. The main-menu helper waits for "MainMenu", runs 1.5 seconds, and taps OK if the MessageBox is active and enabled. It then returns at once, so the next tap can still land on the closing dialog or its guard. In the result flow, the test taps PlayLuckyChance the moment LuckyChanceWindow exists. That window probably animates open from zero scale, so a tap that early may find nothing to hit.

The fix I prefer is a short settle run: a second after tapping OK, and half a second after the lucky window or RankSS shows up, before checking for the window again. I would rather not loosen the hit test, because the strict one is the point. The other test that taps BackButtonLuckyChance gets the same half-second wait. A new test should pin down that a title tap behind the update dialog reports nothing to tap, and that repeated back taps on the shutting window start NowLoading only once.